The news pages name their categories with enum values that don't match what they show. The mail page uses SystemMail, the announcement page uses the misspelled SystemAnnouce, and the analysis page uses ResearchReport. These names are awkward to read and search for. They also leak out, because each one's string form is sent to the server as the query's Type and used as the in-memory cache key. The categories should be called Email, Announce and Analysis throughout, consistently on every page, so the names read correctly and line up across pages, cache and server requests.

On the mail page, NewsType.SystemMail.ToString() is used in several places. It is the Type field of the Query9606 request, which also sends Col = 20, the manager ID and the platform name. It is the key into NewsInfoProvider.NewsList, both when LoadData checks for a missing key or an empty list and when the refresh callback adds or replaces the list. It also reaches DetailWindow when a mail is opened. The announcement and analysis pages follow the same pattern with SystemAnnouce and ResearchReport. The name is therefore more than a label: its string form goes over the wire and identifies the cache slot.

I am renaming these to Email, Announce and Analysis. The rename has to cover every use on a page at once. If the key LoadData reads and the key the refresh callback writes ended up with different names, the page would either refetch every time or read a slot that nothing writes. I could keep the old enum names and map them to new strings only where a request is built. That would leave the misspelling in the code and split one concept across two names, so a plain rename is cleaner. The enum declaration itself probably changes alongside this, and I still need to check it. I also need to check DetailWindow and any other switch or comparison on NewsType, since they must use the new members or the build breaks.

Changing the request Type from "SystemMail" to "Email" changes what the server receives. I need to confirm that the Query9606 handler accepts the new strings; otherwise the lists would come back empty or fail. The cache itself is only in memory, so old keys don't outlive a restart. Within one session, though, every reader and writer of NewsList must switch together, and any other code that looks up these keys by literal string still needs a look.

Tests should pin down a few things. First, each page sends the expected Type string. Second, after a successful refresh, NewsList holds the list under the new key and LoadData reuses it without fetching again. Third, an empty cached list still triggers a refresh. Finally, opening an entry passes the matching category to DetailWindow.